When an offer uses a fixed-amount discount, the price before discount always comes out as zero, whatever the discount is. It should be the offer amount minus the discount (200 with a discount of 10 gives 190). Separately, the payment option does not refresh when the view model refreshes.

PriceBeforeDiscount branches on Offer.DiscountType. The Percentage branch subtracts Amount * Discount / 100, which matches the documented example of 200 and 10 giving 180. The Amount branch subtracts Offer.Amount from itself, so it returns zero every time. The cause is the wrong operand, so I replace it with Offer.Discount. I also extend the doc comment with the fixed-amount example so it covers the Amount branch. Any other discount type still returns 0.

The notification block near the end raises change events for ShowCompanyLogo, ShowMessages, ShowMessageToCarOption and TaxAmount, but not ShowPaymentOption. A view bound to ShowPaymentOption therefore probably keeps a stale value after the refresh, so I add that notification too. I am doing the same kind of fix in a sibling view model that misses ShowDetailsIcon and MunicipalityLabel.

Tests should pin down three cases: 200 with a 10 fixed-amount discount gives 190, the 10 percent case still gives 180, and any other discount type gives 0.